The DLFileName parameter in this model's update and insert paths has its size written as a bare 15, rather than taken from the size the class declares for that column. If the declared size and the literal differ, file names can be cut short or mismatched on save. Both paths should use the class's declared DLFileName size, matching the related models being cleaned up alongside.

Today both the SET branch of the update and the INSERT bind @DLFileName as VarChar with a hardcoded length of 15. Everything else about the binding should stay as it is: the VarChar type, the EvalSqlString(false, true, DLFileName) value, and the comment noting that this column is VarChar while its neighbours are Char. A hardcoded length is a trap because a parameter's Size probably truncates longer strings. If the model's declared column size is ever larger than 15, names would be clipped silently. In a sibling model the same column is bound at 259 with a comment tying it to DLFILENAME_SIZE, so the sizes already disagree across models.

I will use the class's DLFileName size constant in both places rather than change the literal to a new number. That way the declaration stays the single source of truth, and the update and insert paths cannot drift apart. I still need to check that the constant is defined and reachable in this class, and what its value is. The other columns here, such as CartonUOM and Xtra, keep their literal Char sizes for now. A test should save a DLFileName exactly as long as the declared size, once through insert and once through update, and confirm it reads back intact.